The repository interface for questionnaire sections is misspelled as "Respository". The typo spreads into the service constructor, the concrete repository and the Unity registration. This makes the code harder to search and easy to get wrong, so the interface should carry the correct spelling everywhere it is used.

QuestionnaireService takes an IQolQuestionSectionRespository in its constructor and stores it in _qolQuestionSectionRepository. The field is already spelled correctly, but the type name has a stray "s". The same misspelling sits in the interface declaration, in the base list of QolQuestionSectionRepository, and in the Unity registration that binds the interface to the implementation with the user realm configuration. Any new code that types the correct name fails to compile, which is the real nuisance.

I'm renaming the interface itself, and moving its file so the file name matches. I'm not adding a correctly spelled alias, because that would leave two names for one contract. Every reference has to change at once: the interface, the implementing class, the container registration and this service's field and constructor parameter. Otherwise the code can't compile. The [Android.Runtime.Preserve] attribute stays as it is. Other consumers probably need a search for the old name. A simple test is to resolve QuestionnaireService from the container and confirm the section repository is injected.